When playing online, the profile page has no way to view the riders ranked by mileage, even though mileage is posted to the server with the player's data after a race. Players should be able to see this mileage leaderboard from the profile.

Today the profile page's stat board gets a leaderboard controller from Board, but nothing on the overview opens a mileage ranking. So a player's posted mileage is never shown next to other riders'. In the setup I plan to add a Mileage button to the overview, only when Globals.Settings.target.type is not ServerType.Local, which calls profile.ShowLeaderboard("mileage"). I also need to lock the controller's displayMode to the Score data type so the value shows as a number and not as a race time. The other stats get no buttons yet, because their art is missing.

The online test covers this. After the time-trial race and podium, it goes back through ReplayStep/Menu and Back/Back to the menu, then opens the profile with NavButton(Clone)#5 and clicks Overview/Mileage. It should check that the entry's Rider text is "test". It should also check that the Time field shows the integer of Globals.Profile.allTimeAchievements.mileage / 1000. That pins down both the posting and the score formatting. The waits in the test are guesses about how long the screen needs.